In the frm_NormalSend designer code, several controls already have meaningful field names (PacketUnitLabel, HeaderLabel, CheckLink), but their Name properties still say "lab_Label2", "lab_Label1" and "linkLabel2". The click handler for the checksum link is also still called linkLabel2_LinkClicked. The mismatch makes the form confusing to read and to maintain, and code that looks controls up by Name sees the stale names. Each control's Name and handler should match the field it belongs to, with no change in behaviour or layout.

Right now the form's fields are PacketUnitLabel, HeaderLabel and CheckLink. The designer code still assigns them the Name strings "lab_Label2", "lab_Label1" and "linkLabel2". The LinkClicked event of CheckLink is wired to a method named linkLabel2_LinkClicked, which reads ParentForm.TopMost and then does its work. Nothing fails because of this. It is a naming leftover, but anyone reading the form or the handler list has to work out which stale name means which control. Anything that finds controls by their Name string will also get the old values.

I'll set each Name string equal to its field name: "PacketUnitLabel", "HeaderLabel" and "CheckLink". I'll rename the handler to CheckLink_LinkClicked and update the event subscription in the initialization code so the two stay in step. That follows the usual field_Event pattern, so the handler now sits next to its control in name. I'm keeping the handler body exactly as it is, and I'm not touching position, size, text, font, colour or tab order. This is a rename only.

Before this goes in, I need to search the project for the old strings "lab_Label1", "lab_Label2" and "linkLabel2". That covers Controls.Find or Controls[...] lookups, resource files keyed by control name, and any localisation data. Any of those would silently stop matching, and I'll update the ones I find. The handler rename has to land in both the method definition and the += subscription, or the build breaks or the click stops doing anything. There isn't much to test. A quick check should confirm that the form builds and opens, and that clicking "<校验和计算>" still runs the checksum action with the TopMost handling unchanged. If it's easy, a test could also assert that each control's Name now equals its field name.